This financial form still reads two things from the ValdaLor.Code helpers: the SMS section list, which decides whether section 43 sends a message automatically, and the thousands-separator format for the year-size input. It should depend on the TalveBex project's own settings instead, matching the sibling financial and factor forms.

Today the form checks `Array.Find(ValdaLor.Code.SMS.SectionsList, s => s.ID == 43).AutoSend` to decide whether to build the SMS field array. `InputYearSize.Format` is set from `ValdaLor.Code.Strings.ThousandsSeparator`. The sibling debtor form is moving its section 44 lookup onto `TalveBex.AppConstants.SmsSections`, and the factor forms are replacing `ValdaLor.Code` calls with TalveBex helpers. I want this form to read from the same source, so I'm pointing the section 43 lookup there too.

For the format I'm writing the literal "#,##0" directly. A new constant for one designer property would add little. I should check that "#,##0" gives the grouping the old separator value gave, especially since `HasDecimal` is true. The section lookup still dereferences the result of `Array.Find`, which is null if section 43 is missing from `SmsSections`, so I need to confirm that list contains ID 43. A test should cover both AutoSend values for section 43 and how a sample amount looks in `InputYearSize`.